The news/ideas page breaks after you leave it and come back. The segment switch stops responding, location updates are ignored, and finished news or ideas loads never reach the page. Rebuilding a feed can also wire its handler more than once, so one load is processed several times. Separately, posting a suggested item immediately from either feed sends the post without its image, even though the image is already uploaded. Returning to the page should restore it fully, each feed load should be handled exactly once, and immediate posts should carry their image.

OnDisappearing unsubscribes SegmentSelected from segmentControl, LocationServices_LocationDidUpdate from locationServices, and the feed handlers from api. OnAppearing never subscribes them again. When the page comes back, the segment control, the location service and the API object are kept from before, but nothing hears their events. The build paths have the opposite problem. The news build does `api.LoadedNewsFeed += LoadedNewsItems` every time it runs, and the ideas build does the same for IdeasFeedLoaded. OnDisappearing removes only one subscription, so after several builds LoadedNewsItems is probably invoked more than once for a single load.

I want one rule that holds everywhere: remove the handler, then add it. Removing a C# event handler that is not subscribed does nothing, so this pairing is idempotent. I'll put it in OnAppearing, with each object null-checked, because on the first appearance some of these fields may not exist yet. I'll use the same pairing in both build paths. I could track subscription state with flags, or subscribe only once in the constructor and never in OnDisappearing. Flags add state that can drift out of step with the events. Subscribing only once would change the reason OnDisappearing detaches at all, which is to stop an offscreen page from reacting. The remove-then-add pairing keeps the current lifecycle and just makes it consistent.

The immediate-post paths in both feeds call SendPost with 0 and a null image. Mode 0 tells the API to send the pending post's own image, and these posts have none. Their image is already uploaded and held in image_url. Passing 1 together with image_url sends that instead. The same mistake exists on another page's submit path, so that call should get the same fix. Whether image_url can be null for text-only suggestions, and what mode 1 does in that case, still needs a look inside SendPost.

Tests should check three things. After appear, disappear, appear, one segment change calls SegmentSelected once, and a location update and a feed load each reach their handler once. Building the news view twice and then triggering one load runs LoadedNewsItems once, and the ideas feed behaves the same way. An immediate post of an item with an uploaded image reaches SendPost with mode 1 and that URL.